Several public constants in the shared constants class carry misspelled names. TAB_FILE_VIRSION, DEFAULT_FILE_VIRSION and OPTION_FILE_VIRSION say "VIRSION" where "VERSION" is meant, and RN_CUTOFFDATA names the cutoff-date column "DATA" instead of "DATE". These typos make the code harder to search and read. The constants should be spelled correctly everywhere they are used. Their values and the program's behaviour should stay exactly as they are.

The constants class holds three uint file-version constants, each set to 100, for the transaction file, the initial data file and the application options. It also holds column-name strings for the ledger table, and one of them, RN_CUTOFFDATA, maps to "締め日", the cutoff date. The Japanese comments make the intent plain: these are versions and a date column. So the English identifiers are simply misspelled. I rename them to TAB_FILE_VERSION, DEFAULT_FILE_VERSION, OPTION_FILE_VERSION and RN_CUTOFFDATE. I leave every value and comment untouched, which means the version number written to files and the column name stay the same. Existing data files remain compatible, because only the compile-time names change.

I considered leaving the old names as obsolete aliases. These are internal constants, though, and the references can all be updated together, so a clean rename is simpler. The save routine writes TabCST.TAB_FILE_VIRSION through BinaryWriter and must switch to the new name. The label in the ledger dialog that shows TabCST.RN_CUTOFFDATA must switch as well. The other version constants are probably used in the load and option code, so I still need to search the project for every old spelling, including any read-side version checks. A successful build is the main check that nothing was missed. A round-trip save and load test should confirm that the file still starts with version 100 and still loads.